The outside-services tests start the game with a boot object they build by hand: Control with an empty Content/Builtin and an Audio player whose items are wired in through reflection. They also carry their own data-folder setup and their own polling loop. The scene tests assemble their host in a similar but separate way. Because of this, the outside tests do not run the game as the player runs it, and two copies of the setup drift apart. These tests should start the game exactly as the player does, on a fresh data folder against the test server, and share one wait helper.

Right now the constructor of OutsideServicesTests does a lot of host work by itself. It resets EngineHost and configures it with a temp root named after the process id. It deletes any old persistent storage folder and points NetworkService.server at the GameServer it starts. Then it builds a Control object with Content/Builtin and an Audio child that holds one AudioSource per non-negative AudioLabel, each with a clip loaded from Resources. It pushes those items into AudioPlayer's private m_Items field through reflection, defines a lone "Boot" scene and starts it. On top of that the class has its own Until helper, which runs frames for up to 20 seconds and then asserts the condition.

All of this copies, loosely, what the player does at start-up. PartsHost had a second copy with its own scene table, SetCount calls and resource filling. I am moving that start-up into Player.Host, which takes the first scene, a data root and the server url, and which sets up the scene table, the boot object and the first scene the way the player does. With that in place, these tests should call it too. Keeping a hand-made boot object here would mean the outside services run against a Control that the real game never builds, so the tests would check something other than the real start-up.

So the constructor shrinks. It still resets InAppPurchase.Testing, PushNotify, Advertisement and the Nend interstitial, and it still starts GameServer on port 0. After that it calls Player.Host("Boot", root, m_Server.url) and runs two frames, as before. The EngineHost.Reset at the top goes away, on the assumption that Player.Host resets the engine itself; I still need to check that it does, or the tests will leak state into each other. Dispose keeps its EngineHost.Reset. The data root moves from the process id to a fresh Guid, the same way PartsHost names its folders. Because each test gets a new folder, I no longer need to delete the old persistent directory. This also stops two tests of this class in the same process from sharing storage.

The local Until is removed and every call goes through PartsHost.Until. That matters for Login, the purchase consume wait and the push registration waits. One wait helper means one timeout policy. I should make sure PartsHost.Until still asserts at the end, so a stalled request fails the test instead of passing quietly. The unused System.Diagnostics and System.Threading usings go away along with the old helper.

The same move cleans up the scene and popup tests. They no longer attach title, text, close or "Text (2)" parts by hand with PartsHost.Part, because the player's scene data is supposed to carry them now. The Input part on the entry popup is still attached by hand. Whether Part itself still creates a GameObject or just finds the existing wired child needs a look. The boot scene here is "Boot", so Player.Host has to accept a scene name that has no scene class. The comment notes that the game is "started as the player starts it, with no scene of its own beside the boot object".

For testing, the existing facts should pass unchanged. Login has to complete against the server. The purchase consume has to report back and clear the receipt. Push registration has to reach pushstatus 2 with a token, drop to 3 with an empty token when turned off, and return to 2 when turned on again. If the audio items or Content/Builtin that Player.Host builds differ from what the old fixture built, these tests are where it will show.